The setup code for the coefficient lookup table in the Csrs.RuleEngine namespace registers its keys 1, 2 and 3 with a redundant cast written as (int)(1). This noise makes the table harder to read and suggests a conversion is happening when none is. Please tidy these registrations so the keys read as plain integers. Each key must still map to exactly the same coefficient rule as it does now.

Right now sm_CoefficientDecTable gets its entries through TryAdd, and each key is written as (int)(1), (int)(2) or (int)(3). Each of those is already an int literal, so the cast and the extra parentheses do nothing. The value is the same and so is the key type the table sees. The cast only makes a reader stop and look for a conversion that isn't there. The delegates are fine as they are. Key 1 returns 1 for a positive bendingEfficiency and 0 otherwise. Key 2 and key 3 branch on the design load scenario, and key 3 returns 0.9 or 0.75. I won't touch any of that.

The fix is to pass bare literals 1, 2 and 3. A literal int binds to the same TryAdd overload, so behaviour can't change. I could go further and swap the keys for named constants or an enum. But the comments already refer to "Key 1" and "Key 3", and callers probably look these up by number. Renaming would spread well beyond this cleanup, and I'd want to check those callers first. I'll also leave other keys in the table alone, if there are any further down, unless they carry the same cast. Nothing else needs to change. A test should look up each of the three keys and check a couple of scenario and bendingEfficiency inputs. That includes the zero boundary for key 1. The results should match the values the delegates return today.